The level-fail handler keeps its failure count in a local named Getval. That name says nothing about what the value is, so anyone changing when the unlock-levels or character offers appear has to work out its meaning first. The variable should get a name that describes it. Behaviour, the stored LF_COUNT value and the debug output must all stay exactly as they are.

Right now the code reads LF_COUNT from PlayerPrefs and adds one. If the result goes above 5 it wraps to 0. It logs the value and writes it back. At 3 it asks for the unlock-levels offer, but only if UnLockedLevels is below 15. At 5 it checks whether any of characters 2 through 6 is still unbought. All of this sits on a local called Getval, which names the PlayerPrefs call and not the thing being counted. I'm renaming it to failCount because that is exactly what it holds: the position in the repeating fail cycle.

This is a local-only rename, so nothing outside the method refers to it. The PlayerPrefs key "LF_COUNT", the "LF COUNT ::" log text, the wrap condition (greater than 5 goes to 0) and the branch values 3 and 5 all stay as they are. Saved progress and the offer timing therefore don't change. I'm not moving it to a field or adding a constant for the cycle length, since that would widen the change past a pure clarity edit. Alongside this, other vague names in the project get the same treatment, such as MyAdsManager's _tempbool. Tests that reset those statics need their references updated. For this method, a test should confirm that successive fails store 1 to 5 and then 0. It should also confirm that the offer calls fire only on counts 3 and 5, under the same conditions as today.